The photo-list loader and its sibling data sources refer to several types through short, opaque aliases such as DK, GGL, LWL, NWL, MGL and CAL. From those names alone a reader cannot tell what the attribute, the item type, the event delegates or the error argument actually are. These references should use the real, fully qualified type names, so the code reads plainly and stays consistent with the other providers. Behaviour must not change.

Today FlickrManager is marked with [DK(AllMembers = true)]. It derives from EGL<GGL> and implements MGL. It holds a List<GGL> that is exposed through ATN and rebuilt in the response handler. It raises VNL, typed LWL, and QKL, typed NWL. OnError takes a CAL. These aliases hide what the types are. The related files use the same aliases: GoogleImageLibrary, the Facebook providers, FlickrProvider's YPL<OGL>, and ICL's event accessors. So I'm applying one consistent rename across them instead of patching this file alone. DK becomes Pelvedor.Preserve. GGL becomes A.IGalleryItem. MGL becomes Pelvedor.INetworkRequest. LWL becomes A.ItemsLoadedHandler. NWL becomes Pelvedor.DataSourceUpdateFailedEventHandler. CAL becomes A.IDownloadRequest.

I'm writing the names fully qualified, not relying on using directives, so the intended target is unambiguous. The work is purely at the type level. The LINQ projection into FlickrPhoto, the build-then-swap under syncRoot, and the null check on QKL in OnError all stay as they are. There are two edge cases. FlickrPhoto must be assignable to A.IGalleryItem, and the delegate signatures must match, or handlers subscribed elsewhere won't bind. Any further files that still name the old aliases need a look too. A test should confirm that the project compiles and that loading a photo list still raises VNL with the same items and raises QKL on a failed download.